The ice spear charge state uses a misleading name for the transform it looks up. In three places (state entry, and the two later spears that appear as charge builds) the "MuzzleCenter" child is held in a local called MuzzleFlash1. That name suggests a flash effect, and it does not match the muzzle it actually looks up. It is also PascalCase, which our local variables don't use. The nova bomb state has the same problem, so the two mods read inconsistently. I want the ice spear code to read clearly, with no change to how the spears spawn or where they sit.

Right now the ice spear state looks up the "MuzzleCenter" child through the model's child locator in three places. The first is on entry, where it spawns the first spear offset to the right. The second runs when charge reaches 0.5 with no chargeEffectInstance1 yet, and it spawns a spear offset up and right. The third runs when charge reaches 0.99 with no chargeEffectInstance2, and it spawns a spear offset down and right. Each time, the transform goes into a local named MuzzleFlash1. That name is wrong in two ways. It refers to a flash, but the object is the anchor that the spear effect is created at and parented to. It also starts with a capital letter, which reads like a type or field, not a local. Someone skimming the charge code could easily think a muzzle-flash effect is involved.

My fix is to rename the local to muzzle in all three blocks. Each block declares its own variable inside its own scope, so the three renames are independent and nothing clashes. I thought about pulling the repeated lookup-and-instantiate into a shared helper, since the three blocks differ only in which instance field they fill and which offset they apply. That is a bigger refactor, though, and this job is only about naming. The nova bomb state is getting the same rename (its "MuzzleBetween" local, along with clearer names for its fire interval and orb origin), and keeping this change a pure rename matches that.

Nothing about behaviour should move. The null checks on the muzzle and on mageIceSpearEffectClone stay. The charge thresholds stay, and so do the positions and rotations at creation, the parenting, and the offsets of 1.5 right, 0.7 up or down, and 1.15 right. I'll make sure every use inside each block is renamed, both the position/rotation arguments and the parent assignment. A stale reference would not compile, so I can't miss one by accident. Other code probably doesn't refer to this local at all, since it is block-scoped.

There is no new logic to test. It's still worth an in-game check that charging shows the first spear at once, then the upper and lower spears as charge passes 0.5 and 0.99, each attached to the hand the same way as before.